Several handlers and helpers in MainWindow have names that do not match what they do. A method called "find button" actually enables the Patch menu. A "toolbar" method only gates the Analyze menu. Handlers named for form loading and closing really respond to pending-edit changes in the designer and hex panels. Others named for clearing a view or selection just react to finder windows closing. Rename them so the code reads truthfully and is easier to maintain, with no change in behaviour.

At present UpdateFindButtonEnabled sets PatchMenu.IsEnabled from currentDocumentId, canPatchBinary and the pending counts of Designer and Hex. UpdateToolbarEnabled computes editReady from canFindReferences and the document and sets AnalyzeMenu.IsEnabled. OnFormLoaded and OnFormClosing are registered as the pending-changed handlers for Designer and Hex. ClearPendingView and ClearPendingSelection only null out libraryFinderWindow and programFinder when those windows close. ApplyViewState forwards the options window's Applied event to ApplyOptionsAsync. Reading any of these by name sends you the wrong way.

I am keeping this a pure rename across the partial MainWindow files rather than restructuring anything. The new names describe each method's actual effect or the event it handles: UpdatePatchMenuEnabled, UpdateAnalyzeEnabled, OnDesignerPendingChanged, OnHexPendingChanged, OnLibraryFinderClosed, OnProgramFinderClosed and OnOptionsApplied. Every call site and subscription has to move together, including the reset path, the patch-saved path, capability loading and the constructor wiring. Otherwise the build breaks. There is no behaviour to test beyond a clean compile. Existing UI tests around Patch and Analyze enablement should still pass unchanged. Any XAML or reflection reference to the old names still needs a look.